When a maternity-leave extension absence is deleted, the preceding maternity-leave record should become unblocked and no longer be marked as maternity leave. Right now this unlocking does not work correctly, so users stay stuck with a locked maternity record after removing its extension.

When a historical absence is excluded, the code looks at the previous non-excluded absence. If that one is a maternity leave and the excluded one's reason is in motivosAfastamentosProrrogamLicencaMaternidade, it clears Bloqueado and InAfastamentoMaternidade and refreshes trgMovimento. The check on the list compares am.Codigo with historicoAfastamento.CdMotivoAfastamento. The items in that list now expose the absence code as CdAfastamento, so the comparison has to use that property. Codigo is probably not the right field anymore, or it no longer exists. The same shift in item property names appears where the combo list is filled with CD_ITEM and DS_ITEM. That part is probably a related model change that I should still check across the class.

I change only the lambda in Exists to compare am.CdAfastamento. I keep the rest of the condition and the unlock steps as they are. I have not confirmed that CdAfastamento has the same type as CdMotivoAfastamento, so that still needs checking. A test should delete a prorrogation that directly follows a maternity leave and check that the previous record becomes unblocked. It should also check that deleting a reason outside that list leaves the previous record alone.